The test harness can only simulate a complete tap: a finger goes down, may stay still for some frames, and lifts. The new job-by-job tests need more than that. They have to check state partway through a touch, for example that the start button shows its pressed sprite while the finger is still down. They also need to compare positions without exact float equality. On top of that, coins in the test game carry no "Coin" tag, so anything that finds or reacts to coins by tag sees nothing. The harness should support all three so the new tests can be written.

Right now `Hold` builds each `Touch` inline. It sets `Input.touches` to one touch with `Began` on the first frame and `Stationary` after that, steps the engine, and then sends one `Ended` frame. No test can stop between those frames or choose a phase. The J3 test has to put the finger down, assert the sprite has swapped to `pressed`, then send `Stationary` and `Ended` and check again. So I need a single-frame primitive that sets one touch with a given position, phase and optional delta, then steps once. The delta parameter keeps the way open for drag or swipe gestures later. Doing it this way adds nothing to the mechanism and keeps one path for writing touches.

With that primitive in place, I can rewrite `Hold` on top of it: `Began` for frame zero, `Stationary` for the frames after it, then a final `Ended`. Its behaviour stays the same, including the edge case where `frames` is 0 and only the `Ended` frame is sent. Existing callers such as `Hold(GameObject)` should see no difference.

For positions, exact float asserts on moving objects are brittle, so I'll add a small helper. It takes expected x and y, compares them against a `Vector3`'s x and y with `Assert.Equal` at 3-digit precision, and ignores z, which these 2D checks don't care about.

In `Game`, the coin spawner's template is made with `GameTest.Template<CoinScript>("Coin")`, and the coin box inside the pattern is tagged "Untagged". The scripts probably look for coins by the "Coin" tag, through a collision check or a tag lookup, so both places should give the "Coin" tag. I still need to confirm that `Template` takes a tag as its second argument, the way `Make` does. I should also confirm that no existing test depends on coins being untagged. The tests should pin down the mid-press sprite state, the release behaviour, and coin pickup working now that the tag is set.